Opening Settings from the in-match pause menu shows the full main-menu settings list, including Resolution, Fullscreen, Graphics Quality and Input Method. Those make little sense mid-match. The pause menu's Settings page should offer only Music Volume and SFX Volume plus Back. The game must stay paused while that page is open.

Right now every GameMenu gets the same settingsMenuItems (SettingsItems) and necesseryValues of 0 to 5, whether it is the main menu or the pause menu. So pausing and choosing Settings lands on "> Resolution". The test PauseRowsOpenSettingsAndLoadTheMainMenu pins exactly that today, escaping back and expecting Main Menu with no Resolution row. The builder already branches on isMainMenu. So rather than adding a new menu type, I'll give the pause menu its own three-row list and value indices 4 and 5, which are the volume slots. The main menu keeps the full list.

The test needs rewriting around the new layout. Entering Settings should show Music Volume 6, SFX Volume 7 and Back. Pressing enter then down then enter should keep the cursor on SFX Volume at 7, with Time.timeScale still 0. Esc should return to the pause list with the cursor on Settings and no Volume rows left. Entering again and choosing Back, two rows down, should also land on Settings. Main Menu should still load the scene and restore timeScale to 1.